In the test that disconnects and reconnects the lock service callback with its stored parameters, the same TCP endpoint string is written out three times. This is a readability and maintenance issue: if the port or path ever changes, every copy must be edited by hand. The test should name the endpoint once, with behaviour unchanged.

DisconnectAndConnectAgainWithTheStoredParameters connects the provider on TCP port 18763, then calls Ping against the net.tcp endpoint on that port at three points: after the first connect, after a Disconnect and Connect, and after a second Connect that must close the earlier ServiceHost. Each Ping spells out the full address literal. The port also goes into Connected("TCP", "18763") as a separate string, so the address is duplicated and loosely tied to that argument.

I'll declare one local address string at the top, next to the binding, and pass it to all three Ping calls. I could also build the address from the port value, but a single plain literal is simpler and keeps the test readable. Nothing else changes. The order of Connect, Disconnect and Ping stays the same, as do the Mono note, the Closed state check on the earlier host and the final Assert.Null(ex). The test should still pass and keep pinning down that each host answers before it is replaced.